Two P/Invoke declarations in the utils interop class do not match their Win32 signatures. RemoveMenu takes its flags as a 64-bit long, and RegisterClipboardFormat returns a 16-bit short. As a result, menu removal can misbehave, and registered clipboard format IDs can be truncated. Both declarations should match the native types.

RemoveMenu is currently declared with `long wFlags`. In C# a `long` is 64 bits, but the native UINT parameter is 32 bits. On x86 stdcall that pushes an extra 4 bytes onto the stack, which unbalances it. On x64 it goes in a register and happens to work. The right marshalled type is a 32-bit `int`. RegisterClipboardFormat returns a UINT, and registered format IDs live in the range above 0xC000. Declaring the return as `Int16` truncates the value, and values at or above 0x8000 come back negative. `Int32` holds the full value. `uint` would be the most literal match, but `int` probably fits better with how the other signatures pass flags and handles, and with callers that compare against ints.

I still need to check callers of RegisterClipboardFormat. Any that store the result in a short or cast it will need adjusting, and the return type change may break compilation there. Passing flags to RemoveMenu should be unaffected, since int constants already convert implicitly. A test should register a custom format and confirm the ID is positive and matches the one seen natively.